The block in the one-touch address book import that picks a replacement DN uses names like val1, inta and intb, so it is hard to see which value is the old DN, the free DN or the next sequential DN. The locals should have meaningful names while the behaviour stays exactly the same.

When a one-touch DN has to be reassigned, the code saves the current chkVal, parses the result of addrList.GetFreeDnOntouch() and computes GetCountAll()+1. If the count-based value is strictly greater than the free DN, it takes the free DN. Otherwise it takes the count-based value. It then records the mapping from the old DN to the new one in _htOldDn. The comment above already explains this, but the opaque names make the code hard to check against it. I am renaming val1 to oldDn, inta to freeDn and intb to nextDn, and leaving everything else alone.

This is a pure rename of locals in one method. The comparison direction, the tie case (equal values take nextDn, which is the same number anyway), the int.Parse call and the _htOldDn write all stay as they are. Because the names are local, nothing else in the file has to change. An import of a file with a free DN of 5 and 3 loaded entries should still map the old DN to "4".